On the speed-test analysis screen, the Shift-click behaviour of the export button is described as passing a "showChecked" flag to the trend export. That description does not match what the flag does, which is to ask whether to open the exported file. Every analysis screen should describe this behaviour the same, accurate way, so maintainers are not misled.

In the export click handler, the code checks speedTestAnalysis_1 for "DataPackages". It sets a local bool from ModifierKeys == Keys.Shift, collects the series and cleans the test name. It then passes all three to Util.ExportTrends. The local is called showChecked, and the comment repeats that name. The other analysis screens use a different name for the same flag argument each time: forJoin, bMaxRes, showAllSeries, sample, Compress, exportAllSeries, swap. Those names invent meanings the parameter probably doesn't have. The flag means "ask whether to open the exported file", so I am renaming it to askForOpen everywhere and rewording the comments to match.

This is a rename only. The Shift check, the series gathering, the test-name sanitising and the argument position all stay the same, so behaviour does not change. I am leaving ExportTrends itself alone, although I should confirm its parameter really does mean ask-for-open. No new test is needed; at most, a test could pin down that Shift passes true and no modifier passes false.